When credit-sale data is created, return slips from chains other than the current session's chain get pulled into the credit sale and stamped with the extraction date. Returns should be limited to the session's chain, the same way shipments already are. Other chains' returns must then stay unextracted for their own run.

KeepSessionChainRows walks a DataTable from the end and drops every row whose chain column is null or differs from info.CHAIN_CODE. Today its doc comment speaks only of shipments. In mode 0 the return header and detail reads (rlTbl, rdTbl) are not narrowed by chain. The UPDATE that sets RL_CREDITSALE_DATE = NOW() also matches every row where that date is null. So a return belonging to chain 9999 becomes a credit sale during a session for 1234 and loses its unextracted state. The fix is to filter the return headers on RL_CHAIN_CD and the details on RD_CHAIN_CD with the same helper, right after each read. The return UPDATE also gets a chain condition, with quotes escaped, so the stamping range matches the selection. The comment here is widened to cover returns as well.

A test should insert a return with no matching acceptance, trade T002, for both 1234 and 9999. It should check that T002 shows up in the list for 1234. It should also check that no CREDITSALE_LIST row exists for 9999 and that R9999 is the only return left with a null RL_CREDITSALE_DATE.